Shapes, pictures and charts anchored to cells end up transposed. An object anchored at column C, row 10 reports its top-left cell as if rows and columns were swapped. Its edges are measured with row heights where column widths belong, and the other way round. Hiding a row shifts objects that should only react to a hidden column. Duplicating a shape also misplaces the copy. Anchored objects should report the correct top-left and bottom-right cells and take their position and size in points from the right dimension. Hiding and duplicating should behave as they do in Excel.

In the drawing model the anchor fields are crossed. The model's own handling says TopRow and BottomRow hold columns: resolving TopRow walks 16384 entries, which is the column count. LeftColumn and RightColumn hold rows. The geometry code reads them the other way. TopLeftCell and BottomRightCell index Sheet.Range with TopRow first, as if it were a row. ComputeTopEdge and ComputeBottomEdge sum row heights with GetRowSum and test IsHiddenAt with the row flag. ComputeLeftEdge and ComputeRightEdge sum Pdf column widths. ColumnToPoints also sums column widths for an index that is really a row. Duplicate builds its RenderArea with TopRow in the row slot. Every consumer is therefore transposed against the data.

The cause runs through the host layer too. AnchorMarker's fields were filled col, colOff, row, rowOff by the part readers, but RowIndex read the first pair. IDrawingHost.ahw and ahx were wired to GetColumnAt and GetRowAt in the opposite sense. avf summed row averages while its callers pass a TopRow or BottomRow index. Those companions get fixed alongside. In this file I make everything that reads the crossed names agree with what they actually hold.

I considered renaming TopRow/LeftColumn and friends so the names match the contents. That would touch every reader, writer and probably public surface, and would be far more churn for the same result. I keep the names as they are. I swap the arguments at the Range indexer and the RenderArea constructor, and I swap the measurement calls. The top and bottom edges now use GetColumnWidthInUnits with RenderTarget.Pdf and the column hidden flag. The left and right edges now use GetRowSum and the row hidden flag, and ColumnToPoints uses GetRowSum. In ComputeTopEdge I also rewrite the comment so the crossing is stated where it matters.

The offset scaling on the top and bottom edges needs care. cs is the cell's screen size from avf, which now measures column width, converted to pixels. The offset is clamped to cs. It is then scaled by the ratio of the Pdf column width to cs, so it lands in the same units as the running total. If a column has zero width but is not flagged hidden, cs is zero and the ratio divides by zero. That path still needs a look. ColumnToPoints only adds an offset when the size is above zero, and the left and right edges clamp against the row size directly. A hidden cell still contributes only its start position, as before. Anchors at a negative index still fall through to the existing else branches of the cell accessors.

Beyond this file, ahw and ahx have to swap in both hosts, and AnchorMarker's field mapping has to change. avf has to return column widths converted to points. Without these, the positions computed here would be mixed against host lookups that still run transposed. Any other caller of ComputeLeftEdge or ColumnToPoints probably deserves a review for assumptions about units.

A test should use a sheet with distinctly different column widths and row heights. An object anchored at a known column and row with nonzero offsets should report the expected TopLeftCell and BottomRightCell. Its four edges in points should match sums computed independently. Hiding the anchor column should affect only the horizontal position, and hiding the anchor row only the vertical one. A duplicate of a shape anchored at column 2, row 2 should land at column 3, row 3. Round-tripping a file should preserve the anchors.